The file-writing helpers in the escort util namespace call their text or byte payload parameter `context` in three `write` overloads, even though it holds the content to write. The XML doc comments repeat the misnomer. Anyone reading the signatures, IntelliSense hints or docs could take it for some execution context rather than the data itself. The parameter should be named for what it is, consistently across the overloads and their documentation, without changing how any of them behave.

All three `write` overloads take a parameter named `context`. The two-argument string overload forwards it to the three-argument one with `Encoding.UTF8`. That overload creates a missing directory, opens a `FileStream` with `FileMode.Create`, encodes `context` with the given encoding, writes it and flushes. The byte-array overload writes `context` directly through the same stream setup. The name is plainly a slip for "content". It also appears in each `<param name="context">` tag, so the docs carry the same confusion.

The fix is to rename the parameter to `content` in all three signatures, in each method body, and in the matching `<param>` tags. The Chinese descriptions can stay as they are because they already describe the content being written. I am only renaming. The forwarding call, the `FileMode.Create` truncation, the directory creation and the encoding handling all stay the same. A related cleanup elsewhere fixes `getArryValue` to `getArrayValue`, and this fits the same spelling pass.

One edge case needs thought. Renaming a parameter is source-breaking only for callers that use named arguments, such as `write(path, context: ...)`. Those calls would stop compiling, so I should search the project for that pattern. Positional callers are unaffected, and the binary signature does not change. Existing tests should pass without edits. If any test exists, it only needs to confirm that the text overload still writes UTF-8 bytes with no byte-order mark, and that an existing file is replaced rather than appended to.